Constructing a plistDocument from a file path does not yet read the file. Opening a .plist should fill in Title (the opening plist tag), InnerXML (the text inside the plist element) and DocumentElement (its root node), so callers can walk the plist's keys. A missing file should throw.

The constructor already hands its path to Load, but the work that fills m_Title, m_InnerXML and m_DocumentElement still has to be written. The library already parses by scanning strings with plistSeek and plistNode, so I read the whole file as text and follow that approach. Going through XmlDocument would probably try to resolve the DOCTYPE's external DTD and would not match how plistNode works. I call GetElement repeatedly to skip the xml declaration and DOCTYPE, and stop at the first tag that starts with "<plist" (ignoring case) or when GetElement returns an empty string. I take the inner text from SeekPosition up to the last "</plist>", found with InStrRev. Mid is 1-based, so the start is innerStart + 1 and the length is innerEnd - innerStart - 1. That keeps the surrounding line feeds. A file with no plist element or no closing tag still needs a look.

File.ReadAllText already throws FileNotFoundException for a missing path, so the constructor surfaces it without extra code. A test should write a realistic plist with a declaration and DOCTYPE and check several things: Title equals the exact opening tag, InnerXML starts with a line feed followed by "<dict>" and ends with "</dict>" plus a line feed, and DocumentElement is a dict whose keys, nested dict and array come back correctly. A second test should confirm that a missing file throws from New.